Several methods in the Nest.Core.Domain code take a NestObject or Player parameter under a one- or two-letter name (c, e, db). A letter like c reads like "component", and the same object has a different name in each method, so the code is harder to follow than it should be. The parameters should get descriptive names that match their types, and behavior must stay exactly the same. This is a readability cleanup: no results, listeners or network messages should change.

In this file, CreateAutoResults takes its object as c. It walks the object's instance fields whose values are IEventValueWrapper, then hooks each attribute value through RegisterValueWrapperEvent, which names its object c too. GenerateObjectCreatedResult calls the same kind of object e. None of this is wrong, but nothing links the three names, and c clashes with the ComponentId field it fills. I will rename all of them to nestObject. The neighbouring ProcessFieldInfo overload takes Player p. I am leaving that one for now to keep this pass small, but it probably deserves the same treatment later.

The same pattern shows up elsewhere, so I will fix it there as well. The implicit MessageData conversion on NestObject uses db, and the one on Player uses c. I will rename these to nestObject and player. In RemoveModifiersWithId, the loop variable value sits next to value.Value.RemoveModifiersWithId, which is confusing, so it becomes attribute. Separately, the PlayerActor file has a using alias that maps Attribute to System.Attribute. That alias is probably unused there, or it hides the domain Attribute type, so I will drop it once I confirm the file still builds.

These are parameter and local names, so they have no effect on callers or on serialization. The lambdas capture the renamed variable in the same way they did before. The comment about calling CreateAutoResults twice adding duplicate listeners stays as it is. Existing tests should pass without any change. A test worth adding would check that each value-change result still carries the correct ComponentId.